The self-test log reports nothing when food crafting rolls a bonus or extra meal, which makes it hard to tell whether a missing bonus never triggered or was scheduled and then lost. Add log-only probes that record the crafted food's state and the bonus that gets scheduled.

Inside this self-test file I can see what the player ends up with, but nothing about the path a crafted meal takes. My plan is two probes that Harmony attaches to the crafting flow. They only log and change no state. FoodRewardProbe receives its arguments by index: the InventoryGui, the Player and an int that the log calls the count before. From m_craftRecipe it reads the recipe, the amount and the shared item data. It then counts matching stacks in the inventory afterwards and logs the ExtraChance stat for slotted Meal subjects. FoodDropProbe receives its arguments by name. It logs the prefab and amount, whether the template carries the "pt.food" stamp through Crafting.Stamped, and m_autoPickupRange, because an item dropped outside pickup range would look like a reward that never came.

Null-conditional access is needed along the recipe chain, since a recipe may lack an item or shared data. If shared is null, the count comparison against a null name simply comes to zero. Two things still need a look: where these probes get patched in, and whether the parameter names in FoodDropProbe exactly match the target method's names. Harmony binds named parameters by name, so a mismatch would break the binding.